The HUD scripts compare team IDs, robot types, login and game status, and death sub-states against bare numbers such as 0, 5 and 6. Readers have to guess what each number means, and a wrong number is easy to miss. I want these checks to use named values, with no change in behaviour.

Right now the kill-feed item picks a red background when GetTeamID(leftId) returns 0. It labels a robot "airplane" when robotType is 5 and "launcher" when it is 6. The outpost branch sits just above these, but its condition is outside what I am editing. The robot data stores these fields as plain ints. So I will compare against the named enum values cast to int. I will not retype the fields, because that would spread into the data layer and every consumer of it. The same kind of cleanup runs through the teammate card, status bar, guard/outpost item and map-click handler.

The risk is a silent mismatch. Each enum member has to equal the number it replaces. Red must be 0, Unmanned 5 and the dart entry 6. The dart value comes from a different enum than Unmanned, so I need to confirm both enums use the same numbering. The team check here also uses a different enum from the camp type the other scripts compare ClientTeamID against. That is fine only if their values line up, which I still need to check. A test should cover three cases. A death message whose left robot is on team 0 gets "message_red". A type-5 robot maps to "airplane". A type-6 robot maps to "launcher".